The CSV and TSV writers used by the web server's tabular output are two near-copies of the same code. Each has its own header, row, error-line and line-joining logic, and they differ only in the separator and in how a single field is escaped. Any fix to how lines are built, such as line endings, null handling or the error line, has to be made twice and can drift between the formats. I want the shared line-building behaviour defined once. Both formats must keep exactly the output they produce today, including content types.

Today CsvFormatWriter and TsvFormatWriter both derive straight from TabularFormatWriter, and each writes its own Header, AppendRow and WriteError plus a private static Line helper. Header returns an empty string when ColumnNames is empty, and otherwise one line of the column names. AppendRow turns each value into text with CellText.ToText and appends one line. WriteError writes a line holding only the message. The only real differences are that CSV joins with a comma after Quote and TSV joins with a tab after Clean. Both helpers map null to an empty string. Quote wraps the field in quotes and doubles inner quotes when it holds a comma, quote, CR or LF. Clean replaces CRLF, tab, CR and LF with spaces. Both end every line with CRLF.

The clean fix is a shared abstract base, DelimitedFormatWriter, that sits between TabularFormatWriter and the two formats. It owns Header, AppendRow, WriteError and Line. Subclasses supply only a Separator string and an Escape method. I considered making CSV the base and having TSV override its quoting. That would make TSV depend on CSV details, and it invites a TSV-ish subclass that forgets to override something. An abstract middle class says plainly what varies. Passing the separator and escape function in as constructor arguments would also work, but these writers are probably built somewhere with a no-argument constructor, so abstract members keep construction unchanged.

The null check moves into Line, so Escape never sees null and neither subclass needs its own guard. That matches the current behaviour, where both helpers return an empty string for null. Line has to become an instance method because it reads the abstract Separator and Escape. Quote is internal static on CsvFormatWriter today and disappears. I still need to search the project for any caller of CsvFormatWriter.Quote, because that would break. It is probably only used here. The class and summary comments move too: the line-format description goes on the base, and the format-specific escaping notes stay on each subclass.

Edge cases to keep identical: TSV treats "\r\n" as a single space, not two. CSV quotes a field that contains only a CR. An empty-but-not-null field stays empty and unquoted in CSV. With no columns, Header is still an empty string. A null error message yields an empty line with CRLF. Content types stay "text/csv; charset=utf-8" and "text/tab-separated-values; charset=utf-8".

Tests should pin the byte-exact output of both writers for the same input. That input should include a header, values with commas, quotes, tabs, CR, LF and CRLF, a null cell and an empty string, plus the no-columns case. Tests should also check the error line written after rows. Each writer's ContentType is worth asserting as well. Running these against the current code first gives a baseline that the refactored writers must match exactly.